On the cake page, a piece may fit more than one outline. When a piece from the current batch goes into the outline of a piece that comes in a later batch, the next batch breaks. The tray can show the wrong pieces or an already placed piece again, and opening the next batch can throw when it reaches the filled outline. A dropped piece can also spring back with the wrong size or rotation, or go out of range. Each batch should lay out only its own unplaced pieces. A piece that is let go should return with its own tray scale and rotation.

Right now InitPartsCakeBlock treats partList.Count as the start of the batch. It sets colorIndex to that value and lays out blocksArray[blocks] pieces from there. That only works if pieces are placed strictly in index order. Outline matching uses the last characters of the names, so a piece can be placed into another piece's slot, including a slot whose own piece belongs to a later batch. After that, partList.Count no longer marks where the batch begins. The loop then picks the wrong pieces and can re-enable one that is already placed. Every caller that subtracts colorIndex to reach the Init arrays is off by the same amount.

The batch boundary is already known without partList. The batch is the last blocksArray[blocks] entries of the first currentBlocks pieces, so colorIndex should be currentBlocks minus blocksArray[blocks]. Within that range I skip any piece whose name is already in partList. Pieces that remain still have to line up next to each other in the tray, so the "first piece" test cannot depend on i. I reset the index field and count only the pieces actually laid out: the first goes at modelPotion, and positions are written at index++ so PartsInitPostions has no gaps. The rotation and scale arrays stay keyed by i, because the drag code reaches them with a piece index minus colorIndex. The other readers of PartsInitPostions still need a look to confirm they expect the packed order. I could have kept a separate counter of consumed pieces, but currentBlocks and blocksArray already define the batch, so a second source of truth would be one more thing that can drift.

In the drag-release path, the scale and rotation for the return tween come from DragingPartIndex - colorIndex. By that point DragingPartIndex holds the last slot the matching loop tested, not the dragged piece. It can fall outside the batch and leave the array's range. I find the piece's real index by looking its SpriteRenderer up in Parts and subtract colorIndex from that.

When a batch opens, the loop from partList.Count to currentBlocks enables each slot's "character" collider through GameObject.Find. A slot that an earlier batch already filled no longer has its "character", so Find returns null and the call throws. I guard that lookup and still enable the black part, as the code does now. PuzzleModule's InitPartsColorBlock has the same partList.Count assumption and needs the same batch bound and skip. Its chained layout also has to track the previously laid-out piece rather than a - 1, since the piece just before may have been skipped.

The test fixture for CakePage needs a fourth piece whose last two characters match the first two, so a first-batch piece can fill a next-batch slot. A test should place a first-batch piece into that slot and move to the next batch. It should then check three things: no exception is thrown, the placed piece stays hidden while the rest are laid out from the model position, and a dragged and released piece returns to its own scale and rotation.